New users get a welcome email whose password field is unreadable, so they cannot log in with it. Password-reset emails also go to two fixed internal addresses instead of the user's own address. Both emails should reach the intended user with details they can use.

When a user is added, the mail body puts `pcryp.encrypt(txtPassword.Text)` into the Password line. The recipient gets an encrypted string rather than the password they need to type. I will use the entered `txtPassword.Text` directly, because the email exists to tell the user their credentials. In the reset-password path, `DealerEmail` is a hard-coded pair of addresses. That looks like a testing leftover, and it means the real user never receives the reset mail.

I will read the address from `dr["EmailId"]` on the row already fetched into `Dt`. I still need to confirm that the query behind `Dt` returns a column with that exact name. Today `Dt.Rows[0]` is read with no check, so a null table or an unknown user would throw. I will return early with "Reset password failed" in `lblMessage` for that case. A test should check that the reset mail goes to the user's stored address, that the welcome mail contains the typed password, and that an empty lookup shows the failure message instead of throwing.